FolderCopy silently swallows every exception, so a failed copy looks like a success and can leave a partial tree with no warning. A missing source folder should still just copy nothing. Any other failure should reach the caller so it can react.

Right now FolderCopy calls GetDirectories on the source before it checks Exists. A missing source therefore throws before the existence check can run, and the empty catch hides that exception, so the early return never does anything. The same empty catch also hides real problems such as access denied, a locked file, or a full disk while creating DstFolder or copying. The caller can't tell any of these apart from a complete copy.

I'll move the GetDirectories call after the Exists check, so a missing source returns quietly through the intended path and not through an exception. I'll turn the catch into a bare rethrow so other failures propagate with their original stack. I'm not adding cleanup of a partly copied tree: the header comment will simply say one may be left behind. Callers probably need a look, since some may have relied on the silence. Tests should check that a missing source returns without throwing or creating DstFolder, and that an unreadable subfolder now raises an exception.